A page whose address merely contains the command-dispatch URL somewhere inside it, for example in a query parameter, is treated as an app command instead of an ordinary page. Such addresses should load normally, and the navigation test should pin this down alongside the other "stay" cases.

Today IsCommandUrl checks whether the URL contains the routing dispatch prefix anywhere. So an ordinary link that carries that prefix inside a query value gets hijacked by the command handling in the navigating handler. A link like a video watch URL with an r= parameter pointing at dispatch.php with an act value is an example. The right test is whether the URL starts with the https or http dispatch prefix. I'm not taking the other route the code hints at, stripping or decoding the query before checking, because a prefix match says exactly what a command URL is.

While I'm in the navigating handler, the command branch should also set e.Cancel so the WebView never tries to load the fake host. The test extends the list of URLs that must stay put with the embedded-dispatch case, and asserts that Url still equals it after GoTo.